Several small forwarding helpers in Module1 (amh, amn, amp, ams, amu, amx, ana, apr, aqd, aqf, aqh, aqj) compute an iterator-category tag into a local variable named `tag` and then pass it straight to the overload or worker that does the real work. The local is used once and adds noise to a file full of these wrappers. I want each of these helpers reduced to a single call that supplies the tag inline, so they read as plain forwarders. The results, argument order and the order in which arguments are evaluated must stay exactly as they are.

Right now each of these wrappers has the same two-step body. It calls a tag-producing function, one of apq, aqc, aqe, aqg, aqi or aqk, with two pointers and stores the result in a local `std._Nonscalar_ptr_iterator_tag tag`. The next statement passes that local as the last argument to an overload of the same name or to a worker such as arw, ash, ask, aso or asr. Nothing else reads the local. In the void helpers (amh, amn, amp, amu, amx, ana) the pointer pair given to the tag function is (_First, _Last). In the pointer-returning ones (ams, apr, aqd, aqf, aqh, aqj) it is (_First, _Dest).

Nothing here is broken. The need is readability. With a dozen wrappers built the same way, the extra local and extra line make each one look as if it does more than forward, and that hides the real shape: dispatch on an iterator category. Moving the call into the argument list says the same thing in one statement.

The main thing to check is whether inlining can change behavior. In C#, arguments are evaluated left to right. In the simple wrappers the tag call becomes the last argument after plain parameters, so nothing moves. In aqd, aqf, aqh and aqj there is a second call before it: asg, asj, asn or asq on _First. At present the tag function runs first, as its own statement, and that helper runs during argument evaluation. Once the tag call is inline as the final argument, the order flips, so the helper on _First runs before the tag function. That is only safe if the tag functions have no side effects and do not depend on anything those helpers change. From how they are used they probably just return a default tag value, but I need to read apq, aqe, aqi and aqk before I rely on that. If any of them does real work, I should keep the local in those four methods.

I could also drop the tag parameter from the target overloads completely, or merge each wrapper into its target. That would change signatures across more of the file, and maybe other callers of arw, ash and the rest. It goes well past a readability cleanup, so I am keeping the overload structure and only removing the temporary.

I also need to make sure the pointer pair passed to the tag function stays the same in every case, because the two groups use different pairs. ams, apr, aqd, aqf, aqh and aqj must keep (_First, _Dest). The void helpers keep (_First, _Last). The return type is `std._Nonscalar_ptr_iterator_tag`, the same as the removed local's declared type, so overload resolution picks the same targets. No other file needs to change.

For tests, the existing behavior is what has to be pinned down. Calling each wrapper on a small buffer of FontAssetMap, AssetMapOption, TextAssetMap, OnlineResourcePair or CopyResourcesManualPair should give the same destination pointer as before and the same destroyed or moved elements. For aqd, aqf, aqh and aqj, a test that only compares outputs would miss a change in evaluation order. Reviewing the tag functions directly covers that risk better than a test does.